The CAN bus device editor no longer builds against the current language model API. Its two helpers that parse a type declaration, one computing the type's size and one returning its base type class, declare the parse result with a type the parser no longer returns. Both helpers should compile and work as before.

Both helpers build a scanner, ask `APEnvironment.LanguageModelMgr.CreateParser` for a parser, cast it to `IParser2`, and call `ParseTypeDeclaration`. The result goes into an `ITypeAnyDecl` local. One helper returns `(uint)decl.Size(null)`. The other returns `decl.BaseType.Class`. The parser's return type is probably now `ICompiledType`, so the assignment no longer compiles. I should confirm `ICompiledType` still exposes `Size` taking a nullable argument and a `BaseType` with `Class`.

I am changing the declared type of the local to `ICompiledType` rather than casting the result back to `ITypeAnyDecl`. A cast could fail at runtime, or it could hide a mismatch between the two interfaces. The null check on `pars` stays as it is.

Other callers of `ParseTypeDeclaration` in the project probably need the same change. I still need to look for them.

A test should parse a simple declaration and check two things: the size returned, and that the base type class is unchanged.